When a user cancels or closes the K24 login dialog, the integrator still continues. It logs that the integration sequence is starting and runs it, even though it also asks the application to exit. Cancelling the K24 login should end the run cleanly. No client list should be fetched from k24 and no configuration should be written, because the user explicitly backed out.

Right now, once the database connects, the controller logs "Uruchamiam widok połączenia z k24" and calls ShowK24DataForm. It then unconditionally logs "Uruchamiam sekwencję integracji" and calls RunInvitationSequence. When the dialog is cancelled, ShowK24DataForm only calls Application.Exit. That posts a quit message but does not stop the calling method, so the sequence still runs after a cancel. I'll make ShowK24DataForm return a bool: false on cancel or close, true on success. The recursive retry after failed authorisation returns the inner call's result, so a cancel deep in the retries still reaches the top. The caller runs the sequence only when the result is true. I prefer this to throwing or checking some global exit state because it keeps the flow explicit, and the summary comment should say so.

The test should drive the welcome form with "Dalej" and the K24 form with "Anuluj" on a timer. It should assert that the k24 view was logged, that "Pobieram listę klientów z k24" never was, and that no config.xml exists. It also has to pump pending messages afterwards, because the quit message from Application.Exit could otherwise end the next test's dialogs.